The taxi job script has misspelled names that make it harder to read and search: the passenger's health component field is spelled "charLige", and the quest-completion handler is spelled "Complate". The passenger-spawning helper also takes a parameter with the same name as the class's array of stops, and calls the spawned passenger "handler", which makes it unclear which of the two is meant. I want these names corrected and made clear. Nothing about how the taxi job behaves in game should change; this is a readability cleanup only.

The script keeps the spawned passenger's CharLife in a field named passenger_charLige. Update checks it on every frame before any stage runs, so the quest fails if the passenger dies. The same class subscribes OnQuestComplate to GTAQuestSystem.OnQuestCompleted in OnEnable and unsubscribes it in OnDisable. Both names are simple typos. Anyone searching for "charLife" or "Complete" misses them, and they look careless beside correctly spelled neighbours such as passenger_Car.

SpawnHuman is the subtler case. Its parameter is named positions, but the caller passes positions[indexPosition], one element of the class's positions array. Inside the method the parameter shadows that field, so positions.isRandom reads as though it refers to the array when it means a single stop. I'm renaming the parameter to stop, which says what one DataPositions entry is here: a pickup point with a start transform and an NPC choice. I'm also renaming the local handler to passenger, because the object is the passenger, and that matches the name the caller already uses for the returned value. I could rename the DataPositions type or the array instead, but that reaches into other code and serialized data. Changing local and private names keeps the blast radius inside this class.

Every reference has to move together. That means the field declaration, its assignment after spawning, and its use in Update. It also means the handler's declaration and both the += and -= subscriptions. If only one subscription changed, the build would break. Worse, a mismatch that still compiled would leave a stale delegate. The handler and field are private, so the compiler catches any reference I miss. I'll still search the project for the old strings in case something refers to the method by name through SendMessage, Invoke or an inspector-wired event, since the compiler would not flag those. Unity serializes fields, but passenger_charLige is private and unmarked, so renaming it should not lose any saved data.

The behaviour must not change, and testing should confirm that. The project should compile cleanly. Running a taxi quest should still spawn the passenger at the selected stop's start position, using the random or named NPC as before. Killing the passenger should still fail the quest. Completing or failing a quest should still reach the completion handler, and disabling the component should unsubscribe it, so it is not called afterwards.